Several local variables in the weapon code have names that no longer say what they hold, and that makes the logic harder to follow than it should be. A yaw value is called an offset. The stage-end reload clip is called "right". A physics layer mask is called "layer". A flag for whether the world rocket is seated is called "remoteRackSeats", and a flag for whether the seat was corrected is called "idempotentHostSeat". The empty-reload stage flag is called "tacticalPauseStage". Each of these should be renamed to match what it means. Behaviour must stay exactly the same, including logging, audio and timing.

Each name here says something other than what the code computes, and the surrounding comments already describe the real meaning. In the yaw helper, `offset` holds the surface-aligned yaw, or that yaw plus 180. The choice depends on whether the surface yaw is within 90° of `seatYaw`, and the result is wrapped with `Mathf.Repeat` to 360. The value is the floor yaw that gets rounded and returned modulo 360, so I want to call it `floorYaw`. The rounding and `% 360` fold stay as they are.

In the interrupted-reload path, `right` is whichever clip ends the stage. That is `ReloadStageEndClip` when it exists, otherwise `ReloadFinishClip`. "Right" suggests a side or a correctness judgment, and neither applies. I'll call it `endClip`. The volume choice stays exactly as it is: `StageClipVolume` when the stage clip is present, otherwise 1.

In the rocket spawn method, `layer` is passed to `Physics.Linecast` and `Physics.Raycast` as a mask. It holds either `collidersAndRoomMaskAndDefault` or -5. That is a bitmask, not a layer index, and calling it a layer invites someone to pass it somewhere that expects an index. So it becomes `layerMask`. The 200 m probe, the preferred-spawn blocking check and the fallback to the weapon's forward are untouched.

The rocket seat update has the worst names. `remoteRackSeats` is just the return value of `RocketRules.IsWorldRocketSeated`. It drives `SetRocketSeatVisible` and the logged visibility, so `worldRocketSeated` fits. `idempotentHostSeat` is the bool returned by `EnsureLauncherRocketSeated`, and the existing comment calls that "the seat was corrected", so it becomes `seatCorrected`. I have to rename every use in this method. That covers the property calls, the change-detection condition against `_rocketSeatLoggedVisible` and `_rocketSeatLoggedKnown`, and the arguments to `LogRocketSeat`. If I miss one, the code won't compile, so the compiler catches it. The condition itself must keep the same shape: log when the seat was corrected, when nothing has been logged yet, or when visibility changed. Otherwise logging frequency would shift.

In the reload sequencing, `tacticalPauseStage` is `wasEmpty && config.HasStagedEmptyReload`, which means the staged empty reload. "Tactical" is the opposite of empty in reload terms, so the current name is actively misleading. `emptyStage` matches the nearby comment. The insert count is still 1 for that stage and `Mathf.Max(1, roundsDrawn)` otherwise. The middle duration still comes from `ReloadEmptySeconds` minus start and end, or `ReloadPerRoundSeconds`, scaled by `durationScale`.

I'm not renaming fields or public members, because that could ripple into serialized data or other callers. These are all method-local, so their scope is contained. The same kind of cleanup probably fits elsewhere in the weapons code: a corner offset, an authored-clip flag, and the hollow-point and silver-bullets reflection locals. I'd handle those alongside this but keep each rename local. A test doesn't need new behaviour coverage. The useful check is that the existing tests still pass unchanged. Those cover floor-yaw rounding (a seat at 290 against a surface at 90 still gives 270), rocket seat visibility and logging, and the reload insert count and durations for empty versus partial reloads. If any of them move, a rename accidentally changed semantics.